The single-instance check for Cynorel is tested by a separate test. That test starts its own instance guard in the test process and then launches a second copy, built from the location of the test's reference to the application assembly. It should instead check against a real running instance set up as a normal first start does. If the second copy exits with a non-zero code, the failure says nothing about why. The check should run under a genuine first start, and a failure should show what the second process reported.

Today there are two facts. The first starts Cynorel under a CleCynorel scope with a temporary data directory. It checks the main window, its collections and the evaluation access state, then disposes Champs.Maman. The second test calls ONE_INSTANCE_APP.MyStart().Start() directly in the test process. It then runs mono on the location of the assembly that holds Champs and expects exit code 0 within 60000 ms. That second test has its own guard, so it does not prove that a real first start leaves anything a second start can find. It also depends on the reference assembly location and on test ordering. When it fails, the exit code alone is all we get.

I will fold the second check into the first test, inside the same Using scope, while the first instance is really running. I will drop the early Dispose of Champs.Maman there, which probably needs a look so the window still gets cleaned up when the scope ends. The second process will run Cynorel.exe from AppDomain.CurrentDomain.BaseDirectory rather than the referenced assembly's location, since that is the executable that sits next to the tests. I will redirect standard error and pass StandardError.ReadToEnd() as the assertion message on the ExitCode = 0 check. That way a failed run shows its own diagnostics.

The Finally still kills the child if it has not exited. The 60000 ms wait stays. The test should pin down two things: a real first start is seen by a second start, and that second start exits with code 0.